The processing settings class hard-codes its default quarantine time, process delay, archiving days and FTP interval as bare numbers. These can drift from the shared config values that validation relies on. The defaults should come from one central definition without changing their current values.

ProcessingSettings starts its backing fields with literals: quarantine hours 1, quarantine minutes 1, process delay 30 seconds, archiving 30 days and FTP interval 60 minutes. The validation helpers and the FTP transfer settings are moving to Globals for their MIN/MAX ranges and the default port. These defaults are the remaining magic numbers in this area. If someone edits a range in Globals, nothing ties these defaults to it, so a default could fall outside its own valid range. For example, the process delay has to lie between MIN_PROCESSDELAY_SECONDS and MAX_PROCESSDELAY_SECONDS.

I will point each field at a matching Globals DEFAULT_* constant rather than adding private constants here, so that defaults and limits are defined side by side. I still need to confirm that each constant exists in Globals and holds exactly the current literal, so behaviour stays the same. A test should check that a fresh ProcessingSettings reports these five values and that each one passes its validator.